Saving a sales return on a computer that is offline does not work properly. A retried save creates a second credit note with a fresh random id instead of returning the one already held. The return number does not come from the branch's credit-note series in a way the server can reproduce. The bill never records what has been returned, so the same goods can be returned twice. A line with a fraction still left counts as fully returned. Stock and party balance do not change on screen. The note must also reach the server in a form it can apply.

Today the offline return path looks for a held note by `input.Id`, but the note it saves gets `Guid.NewGuid()` as its id and is written under `"return:" + number`. A retry therefore never finds the earlier note, and each save makes a new one. The number comes from `series.Allocate(t)`. The bill is read from and written back to a `"bill:"` key-value entry. The follow-up work is pushed through `t.Queue` under the keys `"returns"`, `"returns-kin"` and `"returns+parties"`, and nothing in those shows how the server would rebuild the same note. I plan to use the return's own `id` (probably the normalised id worked out earlier in the method) everywhere: for the held-note lookup, as the note's `id`, and as the id of the outbox row. A retry then hands back the held copy.

For the number I want something the server can repeat. I'll keep a counter under `"seq:" + series.Id`, starting at `series.NextNumber`, and build `returnNo` as the series prefix followed by that count. The counter moves forward with `PutKv` inside the same `Db.Write` as the note and the outbox row, so a number is only used up when the return is saved. The outbox body carries `seriesId`, `returnSeq`, `returnDate`, `at` and the device id. Each body line also gets its `lineNo` from `byId`, so the server can find a line on a bill this computer made and the server numbered later. I'll also pull the series match into `IsCreditNoteSeries` so the branch, year and doc-type test sits in one place.

The bill itself has to change. Right now nothing adds the returned amount to a line's `returnedQty`, so every later return measures against the original quantity and could take back more than was sold. I'll add `thisMilli` to each priced line's `returnedQty` before writing the invoice. The invoice now lives in the invoices table, so I read it with `StoredInvoice` and write it back with an UPDATE. The fully-returned check is also wrong. It divides by 1000 on both sides, so 2.5 with 2 returned counts as done. I'll move it into `FullyReturned`, which should treat a bill as done only when nothing at all is left on any line, the same way the screen counts it.

The device should also show the effects before the next pull. Lines marked `restock`, on a variant that tracks stock, add a stock delta for the branch. Other dispositions move no local stock. When some of the total stays unpaid and the bill has a party, I'll post a balance delta of `-total0 + refunded`, so a 1000-paise return with 400 refunded gives -600. That replaces the `Db.Bump` call, which wrote a shop-and-amount object that looked meant for somewhere else.

The note's shape needs fixing as well. Line `qty` and `remainingQty` should come from milli values through `Qty.FromMilli`. Lines should carry `item` and `disposition`, and `productId`, `name` and `unitPricePaise` should tolerate missing values. The header gets `partyId`, uses the `isInterstate` key that the bill stores, and drops `notes`. Refunds go through `RefundOf`. The pending list stores a deep clone, so the note that is returned and the one that is held stay independent. A bill that is outside the user's scope or missing should give a plain not-found, not a field validation error.

Tests should check several things. Saving the same id twice gives one note, one outbox row and one counter step. The number is the prefix plus the stored seq, and it advances by one. A second return cannot go past what the first left. A 2.5 line with 2 returned is not fully returned. Only restocked, stock-tracked lines create stock deltas. The party delta equals refunded minus total.